Every time messages are saved to disk, the ones already saved are written out again. The check that should skip a message already on disk never matches. As a result, each pass re-downloads and rewrites everything, which wastes time and bandwidth and rewrites files the user may be relying on. A message should be saved only once. Later passes should leave a fully saved message alone. A message whose earlier save stopped partway should still be saved again. This applies to every mailbox and folder variant the saving code handles.

In each saving routine of EnrFich, the code splits a line on '^' into l4. When l4[0] matches the message uid, it checks File.Exists(Cchemin + l4[1]) and only saves the message if that check fails. Inside that branch it builds the attachment list string from m2.Attachments.Count and the attachment names, then writes the message files. The comment above the first occurrence already names the mismatch. The existence test uses the bare name with no extension, but the files actually written carry .emla, .eml and .emlc extensions.

So the bare path is essentially never present, File.Exists returns false, and the save branch runs every time. That is the whole cause of the repeated saving. The fix belongs in the test, not in how the files are written. Renaming the output files to the bare name would break whatever else reads the .emla/.eml/.emlc files, and that would probably need a separate look.

The question is which extension to test for. I could test any one of the three, or require all three. The write order is .emla, then .eml, then .emlc, so .emlc is the last file written. If it exists, the earlier two were written before it in the same pass, so testing .emlc alone is enough to mean "completely saved". Testing .emla instead would wrongly skip a message whose save broke off after the first file. Testing all three adds two more file-system calls per message and gains nothing while the order stays sequential. I'll rewrite the stale comment to say this reasoning, so the next reader knows why .emlc was chosen and that the choice depends on it being written last.

The same check is copied into sixteen near-identical blocks across the class, one per variant of the routine. Every one has to change in the same way, or some folders will keep re-saving. Pulling the check into a shared helper is tempting, but the blocks differ in their surroundings. For now I'll keep the change to the one expression in each block and leave the structure alone. I need to verify that every copy has the same Cchemin + l4[1] form before editing it, and that none of them writes files under a different naming scheme.

Edge cases. If a previous run crashed after .emla or .eml but before .emlc, the message is still treated as unsaved and written again. The earlier partial files get overwritten, which is what we want. If a bare file with the exact name l4[1] happens to exist for some reason, it no longer affects the decision. Lines whose uid does not match are unaffected because the uid comparison is untouched. Whether the write calls overwrite or append to existing files still needs a look. If they append, a retried partial save would leave duplicated content.

A test should save a message once, then run the same routine again and confirm the files are not rewritten. Unchanged timestamps or a counting stub on the writer would show this. A second case should leave only .emla and .eml in Cchemin and confirm that the next pass produces all three files. A third should confirm that a line whose l4[0] differs from the uid still leads to no save. Covering at least two of the variant routines would catch a block that was missed.